Under Mono, this dialog opens showing the first tab page even when another tab is already selected in code before the dialog is shown. The tab header marks the right page as selected, but its content does not appear. Users should see the page that was asked for.

Code that runs before the dialog is shown sets m_tab.SelectedIndex, probably from a constructor or setup method. On Windows the tab control honours that value. On Mono the TabControl has no handle yet at that point, so it records the index but never brings the matching page forward. When the form appears, the first page stays visible even though SelectedIndex reports another value. I could try forcing handle creation earlier, but that is intrusive and depends on Mono internals.

A simpler fix is to override OnLoad. By then the handle exists. I read the current SelectedIndex and, if it is greater than 0, set it to 0 and back again. Setting the same value again would be a no-op, so I need a real change for the page to switch. Index 0 and -1 need nothing. A manual check should confirm that opening the dialog with a later tab preselected shows that tab's content under Mono, and still behaves the same on Windows.